In this top-level script that prints the state of the named game objects, the local helper that turns a Vector3 into text is called just `V`. The name gives no hint of its purpose at the call sites. It should get a descriptive name so the output lines read clearly. The printed text must not change.

The script finds each object in `names` with `GameObject.Find`. It prints position, local scale, colour and sprite size, then runs `GO.OFFrepStart`, `GO.OFFrepUpdate` and `GO.OFFwin`, and prints the positions again. Every vector goes through a static local function, `V`, which returns "(x, y, z)". A one-letter name is easy to miss inside the long interpolated strings. A reader has to jump to the bottom of the file to learn what it does. I'll rename it to `Format`, which says what it does without changing its signature or body.

Changing the body or moving to `Vector3.ToString` would also change the output format, and that is not wanted. This is only a rename. I have to update all three call sites: position and scale in the first loop, and position in the after-OFF loop. The local function is declared in this top-level file, so nothing outside the file should refer to it. Any check on this output should still see the same lines, so whatever compares the printed text stays valid unchanged.